Calling FormulaForm.Create sometimes hands back a form whose application has not been set yet. After the previous form has closed, it can also hand back that old, disposed form. Create should reuse a live form, or else return a fresh one that is already bound to its application.

Create returns the existing Instance when that form is still usable. Otherwise it records FormType and starts an STA thread running FormThread, and it probably waits for Instance to become non-null. FormThread assigns Instance straight from the constructor call and only afterwards calls SetApplication with ManagedProxy.app_. That leaves a window where Create can return a form with no App. On top of that, Instance still points at the closed form when a new thread is started, so the wait can succeed at once on the stale, disposed object.

My fix is to clear Instance before starting the thread. In FormThread I build the form in a local, set its application, and only then publish it to Instance. Publishing last is simpler than adding a separate ready flag, because Instance itself already serves as the signal Create waits on. A test should check three things. First, the returned form is not disposed and its App matches ManagedProxy.app_. Second, a second Create on a live form returns the same object. Third, once that form is closed and disposed, Create returns a different, live form.